The SAE J1939 extra tag data size calculation for TX and RX buffers counts each PGN entry as a hardcoded 16 bytes. It should instead follow the defined per-PGN entry length, so that buffer sizing stays correct if that layout ever changes.

The code computes TX_SPNDataSize and RX_SPNDataSize as the PGN count times a literal 16, plus the SPN count times EXTRATAGDATA_SPN_LEN. The SPN part already uses a named length, but the PGN part hardcodes its size. If the PGN record layout differs from 16 bytes, or changes later, the computed sizes no longer match what gets written, and the later overflow check against int.MaxValue, plus whatever allocation follows, work from a wrong total. I'll use the PGN length constant, EXTRATAGDATA_PGN_LEN. I believe it exists alongside the SPN one, but I need to confirm that and check its value.

The fix is simply to mirror the SPN term. I won't introduce a local or another literal. I should also check that the code that serializes PGN entries writes EXTRATAGDATA_PGN_LEN bytes per entry. A test should build tags with known TX and RX PGN and SPN counts. It should assert that the serialized extra tag data length equals the computed size. That includes the cases where there are zero PGNs and where there are PGNs with no SPNs.